When a user edits fields such as RmhId, RmhChartId, RdmId, RdmDescription, RmhDescription or UpdatedOn in this view model, nothing marks the screen as dirty. The same holds for the key properties of many sibling view models and for AuxiliaryDetail in the wizard pattern. Editing any of these should mark the screen dirty. Then the app knows there are unsaved changes and can prompt, warn or enable saving.

Today each of these setters except AuxiliaryDetail's checks whether the value differs, writes it to the matching Entity field, and raises property changed. It stops there. Change notification goes out, but the dirty tracking is never told, so the screen looks clean after a real edit. The base classes already provide AddConditionalIsDirty, and the fix is to call it right after RaisePropertyChanged in each setter. That way the dirty state moves together with the notification and, in the setters that compare values, only when the value really changed. I call the existing helper rather than setting an IsDirty flag by hand. The name suggests it applies a condition, probably something like "not while loading or initialising", and I want to keep that logic in one place. I still need to look at what that condition is, because UpdatedOn may be set by the system rather than the user.

Other setters like this exist across many ViewModelBase classes, the ones keyed by DmId, AfmId, CurId, PosId, CoyId and others, plus the wizard's AuxiliaryDetail. All of them get the same one-line call so the behaviour is the same everywhere. A test should check three things: setting a new value marks the view model dirty, setting the same value does not, and loading the entity does not mark it dirty, if the helper's condition covers loading.